The scripted walkthrough stops at car select, where it just taps back. It should play onward: turn the turntable to the second car, buy it, press go, wait through loading, and drive the race for a while. That way the printed trace covers the car purchase and the race too.

Today the Program walkthrough's Tap helper taps and advances a single Player.Frame before logging a step. After "start game" it only taps "back". Car select now has a turntable, buy and go buttons, and the race level is registered. I want the script to follow the real path. One frame is probably too little for UI that reacts over time, so Tap should run about 0.2 seconds instead. The exact frame count is then whatever Player.Run's loop gives.

There is no button for turning to car 2, so I rotate "center" by 72 degrees directly, the same way the new CarSelectTests do, and let it settle before the step. Then I tap buy2 and go2. The go button waits before loading. The tests see the scene change somewhere between 1.3 and 1.5 seconds after the tap, and the race one frame after loading. So about 1.6 seconds for "loading" and another 0.2 seconds for "race" should be enough. After that I step through twenty 3-second drive intervals. At the end the script still prints Engine.quit.